The COM interop interfaces in the TeeChart namespace, such as IContourSeries, ICrossTabSource, ICursorTool and ICurveFittingFunction, are marked with TypeLibTypeAttribute(4160). Nothing in the code says what that number means. The doc comments explain that these interfaces are dual and dispatchable and that vtable order matters, but a reader has to work out the bits of 4160 by hand to confirm it. I'd like the attribute to state the dual and dispatchable flags by name. The type-library flags on every interface must stay exactly as they are today.

Today each interface in this file carries TypeLibTypeAttribute(((short)(4160))), which uses the constructor that takes a short. As a bit mask, 4160 is 0x1040. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, so 4160 is exactly those two flags and nothing else. The doc comments already depend on that meaning. ICrossTabSource's comment, for example, talks about "the same dual, dispatchable flags as the others in this file", yet the code only shows an opaque number.

I'll pass FDual | FDispatchable to the constructor that takes TypeLibTypeFlags. Two other ways are open. One is to keep the short and add a comment, but a comment can drift out of step with the number. The other is to write the value as a hex literal, but readers would still need the enum table to decode it. Naming the enum members makes the source check itself, and because an enum OR of constants is a constant expression, it is valid as an attribute argument. The stored flag value stays 4160, so the metadata the runtime sees should not change. GUIDs, ComImport, base interfaces and member order all stay as they are, which matters because the comments warn that vtable slots depend on declaration order.

The same literal appears in many other interface files. I'll update every occurrence the same way so the codebase doesn't mix the two styles. Some spell it ((short)(4160)), and ITowerSeries uses a bare 4160 that is implicitly converted. I still need to search the whole project for any remaining 4160 in a TypeLibType attribute, including copies that differ only in spacing or casts.

A test should check, through reflection, that every ComImport interface in the TeeChart namespace has a TypeLibTypeAttribute whose Value equals FDual | FDispatchable. That pins down that nothing changed bitwise. It would also be worth confirming that late-bound and early-bound calls on one interface, such as ICursorTool, still work against the component as before.